The resource view that sketches a stiffener's profile, with its dimensions and centre of gravity, still draws through the old drawing singleton and calls the stiffener-profile helper by method names the resources module no longer uses. The view should take its shared canvas and layer setup from the resources module's renderer, and call the profile helper's current dimension and centre-of-gravity operations. Only then do SetProfileShape, SetProfileParameters and ClearEntities draw on the same canvas and layers as the rest of the module, and can tests check what is drawn there.

Right now the viewport's constructor takes its Eyeshot layout from ResourceDrawing.Instance.ViewportLayout before InitializeComponent and hands it to resourceHost. SetProfileParameters and every call to AddLayers also go through that singleton. When the profile shape is drawn, the viewport clones and regenerates the stiffener curve, then calls DrawStiffenerProfile on m_StiffenerProfile to get the list of dimensions. It passes that list to CalculateProfile with the canvas, m_layerIndex, the root point and the angle. When CGFlag is set it also calls DrawCentriodLocation and DrawCentroidTCoord. The drawing helper in the resources module now calls these steps ExtractDimension, SetDimension, ExtractProfileCG and ExtractCGDimension. The existing test already builds a StiffenerProfileDimension and calls ExtractDimension and SetDimension on it. So the viewport is probably calling names that are gone, and it is tied to a singleton the module no longer treats as the owner of the canvas.

I'll switch the viewport to ResourceRenderer.GetResourceRenderer() and add a using for Csrs.Modeler.ResourcesModule. The constructor will read ResourceCanvas from the renderer. SetProfileParameters and the three AddLayers calls will forward to the renderer: after the plate line is added in the profile drawing, in ClearEntities, and after SetView in the later shape-drawing method. The profile-helper calls get renamed one for one, and their arguments stay exactly the same. I could keep a thin wrapper with the old names on the helper instead. But that leaves two vocabularies for the same steps, and the viewport would still depend on the old singleton. Pointing everything at one renderer keeps a single shared canvas, which the constructor comment says every ResourceViewport relies on.

Order matters here, and I'm not touching it. SetDimension still receives m_layerIndex before it is re-read from the "ShapeLayer" lookup. As the comment says, on the first call that index is still 0, and on later calls it holds the previous drawing's value. The renamed calls have to keep those semantics. AddLayers still runs after the plate line is added and before the CG drawing. The renderer's AddLayers should leave the layer names ShapeLayer, DimensionLayer and CGLayer in place, because the viewport and the tests look them up by name. I still need to check that it adds them idempotently when it runs again after ClearEntities.

I don't expect to have to change the interface the viewport implements, but the call sites for the profile helper's other drawings still need a look. The bracket and end-connection code in the resources module is being filled out alongside, with drawing entry points that the viewport's SetBracketData and SetEndConnectionData are described as using. Those paths should be checked against the new names too.

The test should go through the viewport rather than the helper. The WPF host can't be made under Mono, so the test can create the viewport uninitialised and set its non-public ResourceCanvas to the renderer's canvas. Then it calls SetProfileShape for a FLAT bar with CGFlag true. On the dimension layer it should find the linear dimensions 10 and 200, the web thickness and then the web depth. On the shape layer it should find the profile curve itself and a Line for the plate, and the CG layer should hold at least one entity.

Finally, the test should call ClearEntities and assert that the canvas has no entities left. That shows a new drawing starts clean even though the canvas is shared.